In the group lookup, the deserialized JSON result is held in a variable called obj1. The name says nothing about what it holds. I want it renamed to something descriptive so the parsing code reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

Right now the lookup deserializes strJSON with JavaScriptSerializer into a dynamic called obj1. It checks ContainsKey("value") and casts that entry to an object array. If the array is empty it logs "GetRawUser_Group:Group not found:" along with the user name. The name obj1 hides the fact that this is the parsed response dictionary. Nearby code in this effort is being cleaned up the same way: counters, lists and timestamps get names that match their role. So I'm renaming this variable to dynObj.

I'm keeping the rest of the method exactly as it is. That includes the dynamic typing, the Deserialize<object> call, the Cast<object>().ToArray() on "value", and the log text. This stays a rename only and doesn't touch how empty or missing "value" entries are handled. Both uses of obj1 need updating, the key check and the indexer. No test should see a difference. Existing tests for the group-not-found and found paths should still pass unchanged.